Redacting a page that carries ordinary annotations, ones without the app's own ObreVia entry, should go through cleanly. Today the missing entry is handed on as null while sorting out which annotations are the app's redaction marks.

In Redactor, each annotation is tested for being "ours". That is true for a hidden FileAttachment, for subtype Redact, or when its ObreVia string parses through Markup.FromJson as a Redact markup. For any annotation the app did not write, there is no ObreVia entry. The PdfString cast then gives null, and null is passed straight into FromJson, which probably expects a string. I want the missing entry to mean simply "not our markup", so the scan goes on to the position test.

I could make FromJson accept null, but other callers may rely on its signature. A separate guard would also split the single boolean expression. Passing an empty string when Text is null keeps the expression as it is. I still need to check that FromJson returns null for an empty string rather than throwing. If it does, ?.Type stays null and the annotation is judged by its Rect as before.

A test should redact an area on a page that also has a foreign annotation without ObreVia, and check that the run completes. It should also check that a mark made through AddRedactionMark is still recognised as Redact.